In this filtering step, the variables `opItem` and `opItemNew` give no hint that one holds the supply's output current and the other each candidate article's output current. That makes the comparisons hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

The code reads the "OutputCurrent" property of the global solution graph article's Mlfb. If that value is null or at least 5, it returns the list unchanged. Otherwise it goes through `articleNumbers` and keeps only the articles whose own "OutputCurrent" is at most 3. The names `opItem` and `opItemNew` hide the fact that one value is the supply's current and the other is the article's current. The comments talk about "supply current" and "OutputCurrent", so the code and the comments don't match. I'll rename them to `supplyOutputCurrent` and `articleOutputCurrent`, which is a purely local change.

I won't touch the logic. The nullable comparison `articleOutputCurrent <= 3` still drops articles that have no value, as the comment says, and the null-or->=5 early return stays. Nothing outside this method uses these locals, so nothing else needs to change. Existing tests for this filter should still pass. The cases that matter are a supply current below 5 combined with articles at exactly 3, above 3, and missing the property, plus a supply current that is null or exactly 5.